The multiplayer request code in RpgRuntime identifies its three kinds of host request (talent commits, perk commits and class claims) by the bare numbers 1, 2 and 3. These numbers are spread across the busy checks, the send calls, the answer handling, the retry timing, the respec path and the cleanup path. A reader has to remember which number means what, and a slip such as typing 2 where 3 was meant would compile without complaint. I want each request kind referred to by a readable name everywhere it is used. The values sent to the host and the behaviour must not change.

Right now `_commits` is keyed by a byte that says what kind of request is in flight. `TalentsBusy`, `PerksBusy` and `ClaimBusy` check for keys 1, 2 and 3. The commit paths call `Send(1, ...)`, `Send(2, ...)` and `Send(3, ...)`. The answer handler compares `type` against 3 and 1 in eight places to decide between class-claim handling, talent results and perks. The retry loop uses `kv.Key == 3` to pick a 3 s wait instead of 5 s. The popup cleanup clears pending talents or perks by checking keys 1 and 2. Respec removes key 1, and one copy writes it as `(byte)1`. None of this is wrong, but the meaning only survives in comments such as "1 for talents, 2 for perks, 3 for class claims", and nothing would flag a mistyped number.

I'll add a small `Commit` holder with `Talents`, `Perks` and `Claim` as byte constants. I'm keeping plain byte constants rather than an enum on purpose. `_commits` is a byte-keyed dictionary, `Send` takes the type as its first argument, and the retry path hands `kv.Key` straight to `Net.SendCommit`. `_lateCommits` also stores the type as the first item of its tuple. An enum would mean changing all of those signatures and adding casts at the network boundary, just to get names. Constants give the names and leave every type and the wire format as they are. The values must stay 1, 2 and 3, because the host reads the same byte and matches requests by it.

The handling logic itself stays the same. The late-confirm check still excludes claims. The log message still picks "talents" or "perks" with a two-way test, which is correct only because claims were excluded just before it. The refusal path still uses `type == Commit.Talents` with an `else` that goes to `PerksRejected`. That else branch keeps its present meaning; I'm only naming the constant it compares against. The doc comment next to `PerksBusy` that lists the numbers stays true, though it could later point at the names instead.

There are several copies of these partial-class pieces, and each one needs the same substitution. That covers the busy properties, the three `Send` calls, the answer handler, the retry timeout, the two `ContainsKey` checks in the cleanup path and both respec `_commits.Remove` calls. The `(byte)1` cast goes away, since the constant is already a byte. Afterwards I'll search for any literal 1, 2 or 3 still used with `_commits`, `_lateCommits`, `Send` or `type`, including files I haven't touched yet. The host-side handler that reads the commit type probably compares against the same numbers and should use the names too.

A test should check that `Commit.Talents`, `Commit.Perks` and `Commit.Claim` equal 1, 2 and 3, so the protocol can't drift by accident. It should also cover the main behaviour. A claim waits 3 s before retrying and the other kinds wait 5 s. A late ok answer for talents is adopted, while one for a claim only re-announces the local class. A refusal for type 1 reaches `TalentsRejected`, and respec clears the talent entry but not the perk entry.